Several local variables in the game scripts have misleading or sloppy names. In GameManager, the freshly instantiated saved-options object is spelled "savedOBj". Rename it to read correctly so the code is easier to follow. Behaviour must stay identical.

In GameManager's setup, when no object named "SavedOptions" exists, the code instantiates savedPrefab into a local called savedOBj. It then names that object "SavedOptions" and pulls the SaveOptions component from it. The stray capital B is just a typo, but it stands out and makes the line awkward to read and search for. The variable is local to this block and used only on the two lines right after it, so renaming it to savedObj is purely cosmetic. The instantiation, the "SavedOptions" name and the component lookup stay the same.

This goes alongside similar clarity renames elsewhere: the random-move locals in AIController and the tile and trap-choice locals in LevelEditor. None of them alters logic. The only check needed is that every use of the old name in the block is updated, which the compiler enforces. No behavioural test is needed beyond confirming the SavedOptions object is still created and wired up as before.